The note editor loads its two XSLT transforms, XHTML-to-USFM and USFX-to-XHTML, from embedded resources. Each resource is read through a StreamReader that is never disposed, so the reader and its resource stream stay open until finalization. The resources should be read with the same results as today, but their readers should be released as soon as each stylesheet has been loaded. This cleanup should match similar reader leaks being fixed elsewhere in the codebase.

The setup code creates an anonymous IO.StreamReader over GetManifestResourceStream for each of NoteFormattedXHtmlToUsfm.xslt and NoteUsfxToFormattedXHtml.xslt. It calls ReadToEnd and passes the string to UsfmEditorControl.LoadXsltFromString. Nothing ever disposes those readers. I want each reader bound to a named local with a using declaration, and both disposed when the method exits. A using block nested around each load would also work, but it adds indentation without any benefit. The same using-declaration style is being applied to other readers in the codebase, so this keeps things consistent. Disposing the StreamReader also closes the underlying manifest stream, so I don't need to dispose the stream separately.

One thing to keep in mind is that the readers now live until the end of the enclosing method rather than being released right after reading. That is harmless for in-memory resource streams. The using declaration needs C# 8 or later. The solution probably already targets that, since the same syntax appears in the other places being changed, but the language version is worth confirming. Behaviour should not change otherwise. A test should check that both transforms still load and that a note still round-trips through display and back to USFM.